When students are imported onto calendar activities, the import's teacher/room link ID is used as if it directly identified the activity entry, so rows are skipped or given the wrong CalendarActivityDayID. Imported students should land on the correct activity day whenever their link can be resolved. Rows that cannot be resolved should be left out rather than failing or being misassigned.

Right now the query that builds new DO_CalendarActivityStudent records indexes activityLookup with p.Import.CalendarActivityTeacherRoomLinkID, both in the filter and in the projection. That value is a teacher/room link ID, but activityLookup is not really keyed that way. The link first has to be translated through activityDayLookup, and the result is the key activityLookup expects. Skipping that step is why students get the wrong CalendarActivityDayID, or drop out of the ContainsKey check entirely. I want to keep the query's existing shape and route every lookup through activityDayLookup, using the link ID's .Value since HasValue is already checked. I'd rather not rebuild activityLookup around link IDs, because other code probably relies on its current keys; that still needs a look.

The filter has to guard both steps. It should check that activityDayLookup contains the link and that activityLookup contains the translated key, each before its own indexer runs. Otherwise a partially known link would throw instead of just being skipped. I'll use the same two-step resolution in the "already enrolled" exclusion and in the CalendarActivityDayID assignment so they cannot disagree. Tests should cover four cases. A link that resolves through both lookups should produce the right day ID. A link missing from activityDayLookup should be skipped. A link that resolves but whose key is missing from activityLookup should also be skipped. A student already on that day with a positive link ID should not be inserted again.